Continuing or starting a new game from the main menu does not restore play properly. The level opens without its question and level text being set up, and letters revealed in an earlier session are lost as soon as the game saves again. Players should return to the exact level state they left, with revealed letters kept across later saves.

The level-loading method reads "levelAtual" into GameModeControlllerNEW.levelAtual and then loads the "level1" scene. Nothing asks that scene's gabarito to fill in the level and question texts. I will set gabarito.liberarGabarito just before the scene load. Its first Update then serves the request and the question for the saved level shows up. The other option is to make gabarito set itself up in Start, but that probably changes how other entry paths into the level behave. Setting the existing flag keeps the request-driven pattern the rest of the code uses.

Load reads letter1 to letter12 into level1Control's letterNINT fields but leaves the sorteadoN flags alone. Save probably writes the letters from those flags, so the first save after a load writes every letter back as 0. I will set each sorteado flag from its letter value, the same way the tips are handled. Only a stored 1 counts as drawn, so 0, a missing key or a stray 2 all read as not drawn.

Tests should cover several cases. A save-then-load round trip should bring sorteado12 back while sorteado2 stays false. A stored value of 2 should leave sorteado1 false. A Continue from the menu with letter3 stored should show the saved level's question. Going back to the menu should still leave letter3, Tip1View and Coins in PlayerPrefs.